Several game test classes each define their own private helper that reads the GameBase shell's current state. Other tests spell out GameBase.Instance.GetCurrentState() inline. This is duplicated boilerplate across the test suite. The state check should read the same way in every test and live in a single place.

Right now each of the Jezzball, BlockPairs, HexConnect, neuron-grid and other test classes declares its own static State() helper. All of them do the same thing: return GameBase.Instance.GetCurrentState(). The remaining test files call that expression directly inside D.Until lambdas and Assert.Equal checks. The copies are identical, so the obvious home is the shared GameTest base class that these tests already derive from. That base class already holds shared helpers like NoErrors(). I'll put one protected static State() there, with a short doc comment.

Then I delete each local copy. If any stayed, it would hide the inherited one, which is confusing even though it's harmless. Each inline call then becomes State(). In this file that means the GameOver wait with its 20000 timeout and the Gameplay assertion after RestartButton. Nothing else changes: the timeouts, expected states and text checks stay exactly as they are. No new test is needed. The existing tests must still compile and pass, which shows the shared helper reads the same shell state as before.